The Pipboy unavailable menu picks its page out of the intro menu's "pages" array using a bare index of 7, and the handle is just called "value". Nobody reading it can tell which page is meant. The lookup should say that it wants the Pipboy-unavailable page, so it stays right if page ids change.

In OnFlashReady, PipboyUnavailableMenu gets the "pages" member from RootMovieClip, takes element 7u as _page, and disposes only the array handle. The literal 7 is a magic number. The eIntroMenuPageIds enum already names the intro pages, and I expect its PipboyUnavailable member is 7, but I still need to check that before switching over. Casting that member to uint keeps the same element. Naming the page through the enum also ties this menu to the same definition as the other page ids, so renumbering can't silently pull the wrong page.

I'll also rename the local from value to pagesArray, since it is the array and not a page. The using block stays as it is, and so does the comment that _page outlives it until Dispose. I could add a separate constant in this class, but that would duplicate the enum. Behaviour should not change. A test, if one is practical, should confirm that _page still resolves to the Pipboy-unavailable page and that reset is invoked on it.